The kill-count achievement in the achievement menu never ends. Once its last level is claimed it stays on that level, so the same reward can be collected again and again. It should finish like the other non-looping achievements: pay its diamonds once, then show as done and ignore further presses, while the kill counter itself keeps its value. Reaching the kill count also unlocks the other pets, and that unlock popup sits over the menu until it is dismissed. Separately, pressing the BGM volume slider should move the value to the pressed point, both live and when saved.

Today achievement 0, the enemy-kill one, loops. When the player reaches the last level and claims it, the 20 diamonds are paid and Achieve0 stays at 1, so the row can be claimed again. The existing test pins that behaviour and expects Achieve0 to be 1 after the claim. Achievement 2 already shows the end state I want: after its last claim Achieve2 becomes -1. So the fix is to stop treating the kill achievement as looping. Its final claim should set Achieve0 to -1, and a second press on AchieveNode0/Button should leave Dia at 25. EnemyKill must still read 150, because finishing the achievement must not reset the counter that other systems read.

There is a side effect in the test. Setting EnemyKill to 150 also crosses the point where the other pets unlock, and the unlock popup appears over the achievement panel. That popup is meant to block the panel beneath it; the church tests now rely on the same thing. So the test has to step the host a couple of frames so the popup shows up, press PetUnlockOk, and step again before it reads the progress row and claims. Without that, the claim press would hit the popup instead of the row. Because the kill achievement now carries the "pays only once" check, the extra press on AchieveNode2/Button is no longer needed, and Dia should still read 35 there.

For the options menu, the test currently sets the BGM slider's value in code, which skips the path a player actually uses. I want it to press BgmSlider through the normal input path instead. A press in the middle should give 0.5, and that value should reach Sound.GetVolume for Bgm at once. OptionOk should store 0.5 in BgmVolume, and OptionCancel after a later change to 0.9 should restore 0.5. The SE slider can stay set in code at 0.6, since it only checks that the two channels stay separate.

The test should pin these points: the kill achievement ends at -1 and pays once, the kill counter is kept, the pet popup has to be dismissed first, a tap on the slider moves it to the pressed point, and Host.Errors stays empty.